This screens test class carries its own copies of plumbing that the shared GameTestKit already provides: walking up from the test binary to find the shipped StreamingAssets, loading the Lua data tables, and recording server messages to wait on. The copies can drift from the shared ones. The message wait also only looks at the first message that arrives after a send, so an unrelated message arriving first fails the test. The class should use the shared helpers, and a test should pass whenever the expected message shows up.

Today the constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds StreamingAssets/GameLogic, then sets Application.streamingAssetsPath from that. InScene calls LuaDataTableProxy.Begining when the tables are not loaded. The class also has a private Seen class, an ILogicModel that pushes every MessageID into a List<int>, mGot. The send helper records mGot.Count, sends the framed body, and pumps EngineLoop.RunFrame with a 2 ms sleep. It stops after 400 tries or as soon as the count changes, then asserts that the last recorded id equals the expected one. That means the first new message of any kind ends the wait. If the server pushes something else first, the assert fails even though the wanted message is on its way.

GameTestKit already has StreamingAssets(), Tables() and a Logic recorder with Await. I plan to use those and not tighten the local loop, because the point is one copy of this plumbing. mSeen becomes a GameTestKit.Logic created at field initialization and registered with Net.RegisterRecvDelegate in the constructor. The send helper then calls mSeen.Await<IS2C_Msg> with a predicate on MessageID matching the id. Once mGot and Seen are gone, System.Collections.Generic is no longer used. System.Linq stays because LastPopup uses LastOrDefault.

I still need to check a few things in GameTestKit. StreamingAssets() should find the same folder, keyed on GameLogic being present, and ideally fail clearly and not null-ref when it reaches the filesystem root, which the old loop would have done. Tables() should keep the guard against loading twice, since InScene may run more than once in a process. Await should pump EngineLoop.RunFrame while it waits, or the message never gets dispatched. Its timeout should be in the same range as the old 400 tries, and a timeout should fail the test rather than return quietly. Await might also match a message recorded before this send. If the kit checks old messages too, a repeated id could pass too early, and that needs a look. Dispose probably unregisters the delegate, and it should still refer to mSeen.

The existing screen tests are the check here. They should still pass unchanged, and each send should still end with the logic updating and frames running. A useful pin is a send where another message arrives before the expected one: the test should now wait it out rather than fail.